The math library's test code is full of casts that do nothing. Examples are `(double)random.NextDouble()`, `(float)` applied to values that are already float, and `(float)Math.Abs(...)` on float arguments. They clutter the tests. Worse, they suggest a type conversion is happening where none is, so a reader can wrongly think the float and double expected-value calculations differ in precision handling. These redundant casts should go from the test sources, and the behaviour and results must stay exactly the same, including the float-accumulated reference sums that the 1e-05 tolerances are calibrated against.

The averaging test fills `matrixFloat` and `matrixDouble` from `random.NextDouble()`. It then accumulates per-column sums into `averageValueFloat` and `averageValueDouble` and divides by 4. `NextDouble` already returns double, so `(double)random.NextDouble()` is a no-op. The float path keeps its `(float)` cast on `NextDouble`, because there it genuinely narrows. In the summation loop, `(float)matrixFloat[j][i]` casts a float to float. The averaging lines wrap operands that are already float or double in casts to their own type. Later, `meanSquareValueFloat` and `meanSquareValueFloat2` are divided by `averageValueListFloat.Count` and `averageValueListFloat2.Count` respectively, where `(float)` is applied to a float variable. Dividing a float by an int already yields float, so the cast changes nothing.

I need to confirm that the precedence reading matches. In `(float)averageValueFloat[i] / 4`, the cast binds to the operand and not to the quotient. The operand is already float, so the expression's type and value are identical without it. The same holds for the double line and the mean-square divisions. None of these casts can alter rounding, so the expected values the tests compare against stay bit-identical. That matters because comments tie the 1e-05 tolerance to values in [0, 1) and to float accumulation.

I am choosing to delete the casts rather than to add explicit typed locals or rewrite the loops with LINQ `Average`. Either alternative would change the order of float accumulation and could shift results against the tolerance. I also leave `(float)0.0` initialisers alone, since they are outside this cleanup's focus. The same cleanup applies in sibling test files. There, `10 * (double)rnd.NextDouble() - 5` and its variants simplify identically. `(float)Math.Abs(arrayFloat[i])` is also redundant, because the float overload of `Math.Abs` is selected and returns float. I should double-check that `arrayFloat` really is `float[]`. If it were double, dropping the cast would break compilation, which would at least be caught immediately rather than silently changing behaviour.

No new test is needed, because this is purely syntactic. The existing tests are the check: they should compile cleanly and pass with the same tolerances. Any failure would mean I misread a type and removed a cast that actually narrowed.